The configuration change coordinator still uses the older key names and the older idea of ownership. Under that idea, store-scoped keys come from the store and every other key is treated as terminal-owned. Ownership now belongs to ControlManager, which supplies verified policy, or to local preferences. Changes should be accepted or rejected by the current owner model, and renamed keys should still get the right disposition.

Today the disposition switch matches `LanguageNumberDateFormat` and `Tax`, and both are deferred or revalidated as expected. The ownership check maps `ConfigurationResolver.OwnerOf(key)` through `ConfigurationRegistryScope.Store`: the result is `ConfigurationSource.Store` for store keys and `ConfigurationSource.Terminal` for everything else. A change is rejected when the incoming source differs from that owner. Those enum members are being replaced by `Language`, `TaxPolicy`, `ConfigurationOwner.ControlManager`, `VerifiedPolicy` and `LocalPreference`, so this file has to follow or it stops compiling. I keep the switch shape the same. ControlManager-owned keys map to `VerifiedPolicy`, and any other owner falls through to `LocalPreference`, with the comment updated to match.

The fallback arm is the edge case. If the owner enum gains a third value, it silently becomes local. That is probably acceptable for now, but `OwnerOf` needs a look to see which keys it maps where. Tests should pin three things. `Language` defers until checkout ends. `TaxPolicy` forces revalidation before payment. A ControlManager key offered as a local preference, or a local key offered as verified policy, is rejected as a source mismatch.